The thought analysis panel shows the individual guest log rows, but it gives no overview of how the current animals or decorations in the aquarium land with visitors. Players want a summarised view. It should show how many guests are inside. Then, for each animal or decoration type placed, it should show how many stand, their prestige value, and what share of the guests have seen it, with the most-seen types first.

The panel already keeps a currentToggle that switches between Tag.Animals and decorations. It also has helpers I can reuse: Col colours a signed value, ColorP probably colours a percentage, GetSpecOrder orders specs, and there is a guestColor. What it cannot do is build aggregated rows. I will add a method that runs on the model thread and reads ModelThread.model. It takes the guests by the "guest" tag, keeping only those whose guest and seen data are non-null. It counts in-world objects per ObjectSpec in an AutoPrimitiveDictionary, choosing animals or aquascaping by the toggle. Its first row states the guest count and carries order -1 so it sorts first. Each spec row then shows the count, the localised name via GetModifiedId, the prestige from AnimalStats (0 when stats or prestige is missing), and the percentage of guests whose seen.unique contains the spec id.

Sorting runs on GetSpecOrder(spec) + 100 - p, so a higher seen share pushes a row earlier, while the spec order still weighs in. With no guests, p must fall back to 0 to avoid dividing by zero. A test should cover that zero-guest case, pin the header as the first row, and check that the toggle flips which objects get counted. The localisation keys "guestsInAquarium" and "thoughtInsight" still need to exist, and the UI still has to call this method.